A MergedMarker built with the parameterless constructor, including every instance from CreateTransientMarker, throws a NullReferenceException when its Properties are read. Callers that just list or inspect properties crash on transient markers. Reading Properties on such a marker should give an empty property list instead.

Right now the Properties property on MergedMarker forwards straight to marker.Properties. The parameterless constructor leaves the wrapped marker field null, and the XML doc on that constructor even says so: reading Properties throws a NullReferenceException, and that covers CreateTransientMarker instances. Any caller that iterates properties without first knowing where the marker came from has to guard against this.

I'll make the getter null-conditional and fall back to ImmutableList<IMarkerProperty>.Empty. The other option is to have the parameterless constructor create some placeholder IMarker, but that would change what the field holds for every other member. The null check stays local to this one getter. I also need to rewrite the constructor's summary so it says Properties comes back as an empty list. Other members that dereference marker may still throw, and that probably deserves a separate look. A test should build a MergedMarker through the parameterless constructor and through CreateTransientMarker, then assert that Properties is empty, not null, and doesn't throw. A wrapped marker should still return its own properties unchanged.